A TCP printer connection left at its default timeouts (infinite, -1) cannot be opened under Mono: Open fails with a general exception because Mono's TcpClient refuses -1. Callers, the sample program and the tests all have to set finite timeouts as a workaround. The default "no timeout" should work as-is, both at Open and when the timeouts are set on an already open connection.

Right now the WriteTimeout and ReadTimeout setters store the value and, if a TcpClient exists, copy it straight into SendTimeout and ReceiveTimeout. Open copies them into a new client the same way. The library uses InfiniteTimeout, -1, to mean no timeout. That is the default a caller gets. Mono rejects -1 on those socket properties with an ArgumentException, which Open reports as BarcodePrinterGeneralException. For TcpClient, 0 is the infinite value, so I map InfiniteTimeout to 0 wherever the client gets a timeout. That is both setters and Open. The stored m_writeTimeout and m_readTimeout keep -1, so the public getters still report InfiniteTimeout. Changing the public default to 0 would be the other option, but it would alter the API's meaning for callers. Other negative values still pass through unchanged. I also update the setter comment to say that -1 becomes 0.

After this, the workarounds can go. The test helper UseFiniteTimeouts can be deleted, and the sample program no longer needs to force 10000 ms. The loopback print test should open with the defaults. It should then set InfiniteTimeout again on the open connection so the setter path is covered too. The refused-connect test should still get BarcodePrinterConnectionException with default timeouts, not a general exception.